The PA Schedule C other-deductions screen and its sibling PA screens still carry the old "JALNEVIA…" control names. The help button opens the wrong help topics, and navigation history doesn't match. These screens should use the "OLTSTPA…" naming so help and summary navigation resolve to PA.

The help handler builds its key from this.Name.Substring(5, 2). The comment says that yields "PA", but for "JALNEVIASchCdeduothst" characters 5 and 6 are "VI". So frmHelpShow receives the wrong state key, and the comment is simply false. With "OLTSTPASchCdeduothst", positions 5 and 6 are "P" and "A", and the comment becomes true. I could change the Substring offsets instead. But the sibling screens also hard-code "JALNEVIATaxSummary" in manageSessionHistory calls. Renaming the control names to the OLTSTPA prefix keeps names, history entries and help keys consistent, and leaves the extraction logic alone.

The class names can stay as they are; only the Name property and the comment change. Every PA screen has to move together. Anything that compares a control's Name to a literal, or looks up "JALNEVIATaxSummary" in session history, probably needs the same update and still needs a look. A test should check that Name.Substring(5, 2) returns "PA" for each PA screen.